When a client or server raises a connection, disconnection or data event that nobody has subscribed to, the message loop throws instead of carrying on. Unhandled events should simply be skipped, so that an application can subscribe only to the events it cares about.

The receive loop reads each incoming message. For status changes it switches on the NetConnectionStatus byte and calls OnConnected or OnDisconnected directly, and for Data it calls OnReceivedMessage directly. These are events, so with no subscriber the delegate is null and the call throws a NullReferenceException inside the loop. A client that only listens for received data will therefore crash on its own Connected status, and a server without a data handler fails as soon as a client sends anything. The fix is to raise each event with the null-conditional invoke. That reads the delegate once and does nothing when it is null. I prefer this to the alternative of seeding each event with an empty handler, because it needs no setup elsewhere and does not break if someone clears the event. The server's loop has the same three calls, so it gets the same treatment.

A test should pin down the mixed case. The server handles only OnConnected, replying "hi". The client handles only OnReceivedMessage. The client connects, takes "hi", sends a message the server doesn't listen for, and disconnects. Doing this twice shows the server loop survives both the unheard data and the unhandled disconnect and still serves the next client.